Clicking or double-clicking a column header in the step grid currently misbehaves. The header's row index is -1, and it gets saved as the current row or used to look up a grid line. A failure inside a double-click step, such as a malformed LOOP row, also escapes unhandled. Header clicks should do nothing, and step errors should be reported the way Single Step reports them.

Today DataGridView_CellClick stores e.RowIndex into m_row whenever the grid is not running, so a header click sets m_row to -1. DataGridView_CellMouseDoubleClick then indexes m_dataGridLines[m_row] before checking anything else. From a header that index is invalid, or it points at a stale row. The simplest fix is to return early in both handlers when e.RowIndex is below zero. In the click handler I can fold that into the existing m_gridIsRunning check. In the double-click handler the check has to come first, ahead of the Enabled lookup.

Then there is the call to DataGridSingleStep at the end of the command-column branch. Nothing catches an exception from it there, so a bad LOOP argument escapes the handler. I'll wrap that call in a try/catch that logs through ErrorLogger and shows the "An unexpected error has occurred…" message box with the "System Error" caption. That probably matches the Single Step button path, which is worth confirming. After the error the run buttons may still be in a running state, so Terminate should give them back.

A test should fire a click and a double-click on the header and check that no status changes. It should also double-click a "LOOP,A,3" row, expect the error box, and then run Terminate.